Several comments in the method manager, and one in the method editor view model, still carry bare issue-tracker numbers such as "9601", "8305" and "SA-2370". These mean nothing to someone reading the code today and only add clutter. The comments should explain the behaviour on their own. The code's behaviour must stay exactly the same.

In the method manager there are three comments that lead with tracker numbers. One is a trailing "// 9601" on the UsesPlates() check that strips ".plt" from method.HolderName. Another is "8305 --" before the Directory.GetFiles call, which resolves the method path without regard to case. The last is "9601 --" before the backward-compatibility removal of ".plt" when validating a method. In the last two cases the text after the number already says why the code exists, so the number tells a reader nothing they can act on. The lone trailing "9601" has no prose with it, and the comment block just above it already explains the .plt removal, so I can drop that comment entirely. For the other two I keep the wording and strip only the number prefix.

The same cleanup applies in the method editor view model, where I remove "SA-2370:" from the comment on the EnsureTemplateFiles() call. Only comments change, so behaviour is identical and no test needs to change. A build is enough to confirm nothing else was touched. A search for other leftover references like these probably still needs a look.